The business layer refers to the unit-weight and levelling-weight enum values by its own names, such as MV_DETERMINE, M_ErrBelieveNet, Dist and Travel, and those names don't exist in the adjust library today. Those names have to compile and map to the same numbers the database already stores.

Right now MUnitWeightType has only Priori and Posterior, and LevelWeightType has only LWTDistance and LWTStationNumber. Callers written against other names don't compile. The database stores the numbers 0 and 1. Renaming the members would break existing users. Adding converter methods would force every caller to change. So I'll add alias members that equal the existing ones. MV_UNDEFINE, M_Inspriction, MUnitWeightType_Unit and A_B become Priori, meaning 0 keeps the a-priori unit weight error. MV_DETERMINE, M_ErrBelieveNet and W_TY become Posterior. Dist and Travel become the distance and station-count levelling weights. MSideMSEType gets the same treatment.

One catch: both enums carry FlagsAttribute, and Priori and LWTDistance are 0. Alias names will therefore show up in ToString and Enum.GetName somewhat unpredictably. Code that parses or prints these names probably needs a look. A test should pin the underlying integer of every alias to 0 or 1, and should check that a stored 0 or 1 cast back to the enum compares equal to the expected aliases.